The layerdefinition namespace URIs for iwan and cardo3 still sit under the old geobasics schema host. Layer definition documents now use the dorratro schema namespaces. Until these constants match, the library writes and probably fails to recognise elements in the wrong namespace, so the URIs need to move to the dorratro host.

In the namespace class under DORRATRO.Xml, LayerDefintionNsUri and CardoLayerDefintionNsUri are public static strings. They point at iwan/layerdefinition and cardo3/layerdefinition under the geobasics schema host. The rest of the project uses them as the namespace for layer definition XML, so that XML gets qualified under the old host, and any lookup by namespace misses documents that use the new one. I keep the path segments and only swap the host part to the webs.dorratro schema base. I don't touch the standard prefix constants next to each URI, because a prefix is just a label and stays valid.

Because these are mutable statics and not consts, code that has assigned them at runtime still needs a look. So does any hard-coded copy of the old URI in XSDs, stylesheets or test fixtures. Existing stored documents in the old namespace will probably stop matching, so I should check whether reading needs to accept both. A test should assert that a serialized layer definition root element carries the new namespace URI for both iwan and cardo3, and that parsing such a document succeeds.